Construction stages of the cable car mod describe the materials they need in scattered, hard-to-read ways, and the station and support layout version numbers show up as bare numbers with no explanation. Stage costs should be stated as named materials that match what players actually pay with, and layout versions should have clear names, so that requirements and version checks are easy to read and keep consistent.

This file already holds small shared enums such as ConstructionPlacementOccupant and CabinPlacementIssue, so a material list and the layout version numbers fit here. I plan one enum that names every material a construction stage can request: wood such as boards, planks, logs and debarked logs; stone and building blocks; metal parts such as rods, plates, ingots, hinges, locks and axles; cabin parts including the luxury variants; and the drive's wheels, turnaround wheels and gears. I also plan a static class of named integers for route layouts 1 and 2, structure layout 3, and the compact underground layout 6 used by BlockEntityCableNode. I want constants, not an enum, for the versions because they are probably stored and compared as plain integers in saved attributes, and casting at every check would add noise.

The other files that change probably swap their literal version numbers and ad-hoc material identifiers for these names. I need to check each call site and keep the numeric values exactly the same, because older placed stations and supports still carry those numbers. Tests should confirm that each constant still equals its old literal, and that every material a stage asks for maps to a real item or block, with LogOrStone accepting either.